Several puzzle and vehicle test fixtures build instances of a behaviour's private nested serializable settings classes, and arrays of them, each with its own copy of reflection code. In the labyrinth puzzle test this takes half a dozen lines just to set up one conditioned puzzle configuration. The fixtures should instead share one way of doing this, so each test reads as plain scene setup and the reflection lives in one place.

Right now the labyrinth test finds LabyrinthPuzzle's non-public nested type ConditionedPuzzleConfig, creates it with Activator.CreateInstance, sets _conditions and puzzleConfig through Serialized, builds a one-element array of that type by hand, and assigns it to _puzzleConfigurations. The windmill, dynamite mixer and mine cart tests each repeat the same pattern, and they do it in different ways. The windmill test has private Config and Array helpers that set fields with plain GetField, which probably only finds public fields. The dynamite mixer test has helpers tied to DynamiteMixerPuzzleBehaviour. The mine cart test inlines the code the way the labyrinth test does. I am lifting this into TestScene as protected static Config(host, type, fields...) and Configs(host, type, items...). Both resolve the nested type from host.GetType(), so no fixture has to name the owning behaviour. Config sets fields through Serialized, which also reaches non-public ones. Building the array matters because Unity's serialized field has the concrete nested element type, so an object[] would not do.

With that in place, the labyrinth test no longer needs its System and System.Reflection usings. I collapse its setup into one nested call. The existing assertions should still pass unchanged. That confirms the config is still seen, with no conditions and the same puzzleConfig, so the solve and target commands still fire.